The generated property getters use a local variable named `field`. Newer C# versions give `field` a special meaning inside property accessors, so these bindings can draw warnings or mean something else there. The getters should keep reading the native pointer as they do today.

In the `mpMsgProcWindow` getter I load the native pointer at `GetFieldOffset("mpMsgProcWindow")` into a local called `field`. If it is `IntPtr.Zero` the getter returns null. Otherwise it builds a new `UMsgProcWindowBase` from `factory.CreateUObject(field)`. The same local name appears in the one-line `is var field` getters of other bindings, such as `MovieScene`, `Instantiator`, `AnimatedObject` and `Linker`. Inside an accessor, newer C# probably treats `field` as the contextual backing-field keyword, so these locals clash with it.

I could rename the local to something like `ptr`. Escaping it as `@field` is smaller, and it keeps every emitted getter the same shape. The generator template has to emit the escaped name too, or the next regeneration will bring the old name back. The setter does not use the name and stays as it is. A test should build the bindings under a newer language version with no keyword diagnostic. It should also check that a zero pointer still reads back as null and a non-zero pointer gives a wrapper.